The method that adds a unit status tests the priority nibble twice: once early, and again inside the later priority block. The explanation of the packed four-bit priorities sits beside the second test rather than the one that actually refuses the status. I want a single documented refusal point with behaviour unchanged, so readers stop wondering whether the two tests differ.

Right after looking up the status by its label, the code already returns false when Priority is non-zero and priorityCounting masked with PriorityBit is at least Priority. That happens before any of the status's values are set up. Later, inside the block that runs when Priority is non-zero, it computes equalOrHigherPriority from the same mask and checks the same comparison again. I need to confirm that nothing between the two points writes priorityCounting or the status's PriorityBit or Priority. It probably doesn't, since that stretch only decides whether the status has a correction, tolerance or similar value worth recording. If so, the second test can never fire, and dropping it changes nothing.

I'm keeping the early test because it refuses the status before any work is done. I'll move the nibble comment and its worked example (counting 0x20, priority 0x30, mask 0xF0) onto that test and say that refusal happens up front. The equalOrHigherPriority variable stays, since the replacement logic that follows probably uses it to clear lower-priority holders from the counter. A test should pin down three cases: equal priority is refused because the comparison is >=, the 0x20/0x30 example is accepted, and a refused status leaves the unit's stored values untouched.